The AspNetUserRolle controller builds its lookup, insert, update and delete queries by comparing `id` to a bare, unquoted value. The Identity-style tables probably key on text, not integers, so these comparisons can fail with a conversion error or miss the intended row. Reading by ID, preparing an insert, updating and deleting should all work against the real key values, including any that contain an apostrophe. This matters because role assignments cannot be maintained reliably while these queries break.

Every query in this controller passes a plain SQL string to dbhelper, either through `Get_Tabledata` or `Get_Tabeldata_for_Update`, and each one compares `id` to an unquoted value. `GetByID` appends `ID.ToString()`. `POST` asks for `id=-1` only to get an empty table with the right schema. `PUT` and `DELETE` append `AspNetUserRolledata.Id.ToString()`. If `id` is a text column, as is typical for these tables, SQL Server probably tries to convert the column to a number for the comparison. That fails as soon as any stored key is not numeric, and a numeric-looking key could match in unexpected ways.

Parameterised commands would be cleaner, but dbhelper only accepts a finished string, so that approach means changing the helper for every controller. The sibling AspNetUserRoles `DELETE` already uses a quoted literal built from `Convert.ToString(...)?.Replace("'", "''")`, and I am following that pattern so the controllers stay consistent. For `PUT` and `DELETE` the value comes from the model and could be any string, so it gets the quote doubling. `GetByID` takes an `int`, so plain quoting is enough there. `POST` just becomes the literal `'-1'`.

If `Id` is null, the value collapses to an empty string and the query matches nothing. `PUT` still reads `Rows[0]`, so that call would fail, and that path needs a look. The other table controllers need the same quoting, and AspNetUserRoles should key on `userid`. A test should pin down a few things: a non-numeric key round-trips through get, update and delete; a key containing an apostrophe is matched exactly; and `POST` still gets an empty table to add its row to.